The generated PaymentNote "get all" business transaction refers to the entity, its generated repository and the search types with fully qualified names under the BusinessTransactions namespace. Those types belong to AlneDex.PaymentGateway.Entities.Core, so the references no longer resolve. The file should point at the right namespace and drop an import it no longer needs. This should match the sibling PaymentItem and search transactions, and the project should build again.

Today Execute builds a fresh PaymentNoteGetAllBusinessTransactionOuput. It fills QueryResult by calling AlneDex.PaymentGateway.Entities.Core.BusinessTransactions.PaymentNoteGenerated.Repository.GetAll with Input.GetAuditFields, passed as given. The output's QueryResult is declared as a CustomList of AlneDex.PaymentGateway.Entities.Core.BusinessTransactions.PaymentNote. Both names put the entity and its generated repository class inside the BusinessTransactions namespace, which is probably where the generator's template goes wrong. The same wrong qualifier shows up in the PaymentItem get-all and get-by-id transactions and in the search transactions' QueryParameters and QueryResultSet types. The fix is to qualify with AlneDex.PaymentGateway.Entities.Core instead.

I could add a using for Entities.Core and shorten the names, but the rest of the file relies on full qualification. So I keep that style and only correct the namespace segment. The using for Fenlalio.CommonLibrary.Utils.DataAccessLayer appears to be unused here. It should still get a quick check, then I drop it, as in the sibling files. Behaviour stays the same: a null Input still throws, and a null GetAuditFields still goes straight to the repository. Other generated transactions with the same pattern probably need the same correction, and ideally the template should be fixed so regeneration does not bring the error back. A test should check that get-all returns the repository's PaymentNote list unchanged in a new Output on each run.